When a user connected to a BACnet server in the Scheduler quits with File > Exit, the connection to the server is left open as the application stops. Its reader keeps running while the process ends, notices the connection going away, and tries to report a lost connection to the main window, which is already closed. Quitting normally should close the server connection cleanly, with no lost-connection report sent to a window that no longer exists. A regression test should show that after Exit and a normal stop, the server connection is no longer open.

The normal stop path in SchedulerApplicationRuntimeManager runs through an override that saves user settings with My.Settings.Save() and then returns. Nothing there touches the server held in PluginStarter.ConnectionContext.Server, so the connection outlives the main window. Its event synchronizer probably still points at that window. When the process tears down the socket, the reader sees the drop and pushes a lost-connection event to a form that is gone. I want the stop override to close the server itself once the settings are saved.

I first detach the synchronizer, and only then call CloseConnection. If I closed first, the close could raise the same event through the dead window. If the server implements IEventSynchronizable, I set its Synchronizer to Nothing. Both the plugin starter and the connection context may be absent when no connection was ever made, so I reach the server through null-conditional access and skip the close when it is Nothing. I place this in the stop override and not in the main form's closing handler because the comment there says that override is where a normal stop ends up. Form-closing logic would also fire on paths that are not an application stop.

The test needs a real server to talk to, so it starts the BcpServer stub under mono on a free loopback port and waits for its first output line. It connects the same way BacnetAXConnectionHandler.Connect does, through PluginStartupManager and ObjectServerCreator. A timer closes the SelectDeviceMultiple picker the connection opens, as if the user picked no device. Then it closes the form, invokes the non-public StopApplication by reflection, and asserts that Server.IsOpen is false. Cleanup disposes the application instance and kills the stub even when an assertion fails.